Restores currently only work when the caller has the vCenter/ESXi password in plain text. Some callers only have it in encrypted, stored form and cannot start a restore without decrypting it themselves first. Restores should also accept an encrypted password, and every existing caller must keep working unchanged.

Right now `Restorevm` takes the password as a plain string next to the host, user, dump location, moref, destination disk path, chunk count and split size. Nothing tells it what form that string is in. The simplest extension is a trailing optional boolean that defaults to false. Every existing call site then compiles and behaves exactly as before, and callers holding an encrypted value can opt in. A separate overload or a second entry point would duplicate the long parameter list for a single difference. One catch: C# bakes default values into the call site at compile time, so callers in other assemblies probably need a rebuild. In the body, the password has to be decrypted before any connection is made. If decryption fails, that should probably count as an error and lead to a false return rather than an exception escaping.

While I'm here, the property-retrieval helper that takes `int? maxObjects` gets a default of null. Callers that don't want a limit can then leave the argument out instead of passing null explicitly. Other files need no updates at their call sites. A test should pin down three things: with the flag omitted, behaviour is unchanged; with it set, the decrypted value is the one used to log in; and a malformed encrypted password makes the restore return false cleanly.